The TLS 1.3 record, extension and key-schedule code calls its big-endian stream, reader and slice helpers through names like ykihl, nuioy, tjzrq, onhyf, rkxnm and jlatj. These names say nothing about what the calls do, so the code is hard to review or check against the spec. The calls should read as what they are: writing and reading 16- and 32-bit integers and raw bytes, and skipping ahead in a slice. Behaviour must stay exactly as it is.

In this file, record framing writes the content type as a byte, then the protocol version and the length through PacketStream.ykihl. SkipWritten advances the payload slice with ArraySlice.jlatj. From how these are used, ykihl writes a 16-bit unsigned value and jlatj drops the first n elements of a slice. The same pattern shows up across the extensions, the HKDF label builder and the send/receive loops. On the reader side, nuioy and onhyf are probably the 16- and 32-bit reads, and tjzrq and rkxnm the 32-bit and raw-byte writes. The callers are correct. The problem is only that the names are unreadable, and checking a header layout against RFC 8446 means remembering what each label stands for. I'll rename the methods themselves to WriteUInt16, WriteUInt32, WriteBytes, ReadUInt16, ReadUInt32 and Skip, and rename TlsExtension.balyw to As. Adding descriptive wrappers next to the old names would leave two spellings of the same call.

The renames only touch names, so the byte order and the values written stay the same. Every call site across the project has to be updated in the same change, or the build breaks. The remaining unclear names, such as zzlll, pggai and the fields on the header objects, still need a look later.

For testing, the most useful check is byte-for-byte encoding: a record header, the HKDF label, and a few extensions such as key share and early data encoded before and after. Partial writes through Skip in the send loop are worth a test too.